This is a small cleanup in the LanvoBex form code, with no change in behaviour. One handler builds a register value into a temporary local and uses it only once, in the WriteSingleRegister call for register 247. Another handler reads the se_TO timeout into a local that is never used. In AlgoritmCheck, the flag that records whether any of the three optional algorithms is checked is named chbool, which says nothing about what it means. The code should read more clearly, and this noise should not get in the way when someone next works on these handlers.

When the protocol is switched to BIN2, the code fills a BitArray, copies it into tem1, converts that to a ushort called xx, and passes xx to master.WriteSingleRegister(247, (ushort)DefUART, xx). The local has no other use, so I can pass BitConverter.ToUInt16(tem1, 0) straight into the call. The value written stays the same, though ToUInt16 now runs after the (ushort)DefUART cast instead of before it. In the connection handler, MBTimeout is set from se_TO.Value and then never read in the lines I can see. I still need to search the rest of that method to be sure no later line refers to it before I delete it. If something does use it, the build will fail, which makes a mistake easy to catch.

In AlgoritmCheck the loop over items 0 to 2 sets chbool when any of them is Checked, and item 3 (the GOST mode) combined with that flag clears the others and shows the warning. I am renaming the flag to optionChecked so that it matches the comment above it. I am keeping the non-short-circuit & as it is. Both operands are plain bool reads with no side effects, so switching to && would change nothing, but it would go beyond a rename.

I considered going further: making the loop break early, or pulling the item count out into a constant. I am not doing either. The goal here is readability with no change in behaviour, so anything beyond removing locals and renaming one is out of scope. No other file is involved. A test would check that the value written to register 247 for a given bit pattern is the same as before, and that checking GOST together with any option still clears items 0 to 2 and shows the message.